The parameter reader misbehaves in three places. Stopping while it waits for the structure module does not reliably return it to the constructed state. An abort requested while it refreshes the dataset is refused. A data line with more literal items than the header has labels crashes on an out-of-range index. Each of these should be handled cleanly.

In the stop handling, the CLASSSTATE_WAIT_STRUCTURE_MODULE case goes through SetState(CLASSSTATE_CONSTRUCTED). That call probably applies transition checks that can reject this move, so bRet may come back false and the object keeps its old state. Stop has to force the reset, so I assign _enState directly and set bRet to true. The observer stop and the bAsynchFinished handling stay as they are. I want to check whether SetState has other side effects that this case relies on.

In the transition check for CLASSSTATE_ABORT, only BUILD_STRUCTURE and RUN_OBSERVER are accepted as source states. REFRESH_DATASET is also a running phase, so I add it. In parsing, a literal takes its label from _csHeaderElementLabels[iElementCount] with no bounds check, which throws when a line is longer than the header. I fall back to using the item text as its own label. Tests should cover stopping while waiting for the structure, aborting during a refresh, and a data line longer than the header.